The product search forms keep the SQL condition for the current search in a private field called `SubString`. The name tells a reader nothing about what the field holds, and it is easily confused with the standard `String.Substring` method. It makes the search code and the comment on `clearFormFields` harder to follow. Please give the field, in every form that has one, a name that says it holds the extra WHERE condition appended to the base query, and update the comments to match. Search results and the clearing behaviour must stay exactly as they are today.

In this form, the search handler checks `cbSearchBy.SelectedItem` against labels such as "PRODUCT NAME", "STOCK", "HSN", "UOM", "PRICE/UNIT", "GROUP NAME" and "COMPANY NAME". It builds an "and …" fragment from `txtSearchBy.Text`, using `SqlText` or `SqlNumber`, and stores it in the field `SubString`. It then calls `DisplayData(this.Qry + this.SubString)`. The summary comment on `clearFormFields` says that reloading drops the filter while `SubString` still keeps the last filter text. The field is never a substring of anything. It is a SQL filter clause, and the current name reads like a call to `String.Substring`.

I'll rename it to `filterClause`, which says what it holds and how it is used. One option the code suggests is turning it into a local inside the search handler. I'm not doing that, because the comment on `clearFormFields` shows that the value outlives a single search, and I don't want to change behaviour in a naming cleanup. Changing how the clause is built is also outside this change. Each string literal, the `SqlText` and `SqlNumber` calls, and the concatenation with `Qry` stay character for character the same. So the generated SQL, including its leading spaces, should not change.

The other search form in the `MelraRia` namespace has its own private `SubString`, declared just before `InitializeComponent`. It builds the same kinds of fragments from an escaped `searchText` and also has a "GST" branch. I'll rename that field and all its uses the same way, so both forms use one vocabulary. Its existing clause strings stay as they are. Both fields are private, so nothing outside their own classes should bind to them. A project-wide search for `SubString` is still worth doing to catch comments or stray references. Because `SubString` differs from `Substring` only by case, I'll match it case-sensitively so that genuine `Substring` calls are left alone. I also need to update the `clearFormFields` comment, because it names the field directly.

For verification, a successful build after the rename catches any missed reference. A test should pin down that, for each search option in both forms, the string passed to `DisplayData` is identical before and after. That includes the numeric branches in this form and the "GST" branch in the other. It should also check that calling `clearFormFields` still reloads the full list without clearing the stored clause, as the comment describes.